The routines that match a download reply to the request that was sent use names that mislead. In one class the two parsed numbers are named after sensors, though the same pair is also used for modules and zones. In another class they are named "device" and "zone" even where both are device numbers. The loops that build zone upload and download messages name each zone `s`. Readers misread which number came from the reply and which from the sent message. Both classes should use clear, consistent names, with behaviour exactly as it is now.

Today the reply handler in this class reads the type letter at `car[7]` and branches on 'S', 'M' and 'Z'. For sensors and modules it builds a three-digit number from positions 9 to 11. For zones it builds a two-digit number from positions 9 and 10. It does this twice, once from the received reply and once from the message we sent (`ms.Messaggio`). If the two numbers agree, it calls `RiceviMessaggioDownload` on `sensori`, `moduli` or `zone` at index number minus one. The variables are `numSens` and `numSensOrig`, so the module and zone branches read as if they dealt with sensors. "Orig" also does not say which side of the exchange the number came from.

The sibling class has the same shape with 'D' and 'Z' branches, but its names are `numDispositivo` and `numZona`. In the 'D' branch `numZona` holds the device number taken from the sent message, which is plainly wrong as a description. Two classes doing the same check with two unrelated naming schemes is the real problem. So I want one pair of names that describe the role rather than the entity: `numRicevuto` for the number parsed from the reply and `numInviato` for the number parsed from what we sent. Those names fit every branch in both classes.

I am deliberately not pulling the digit parsing into a shared helper, even though the repeated arithmetic invites it. That would change structure across two classes and mix a refactor with a rename. The goal here is readability with zero behavioural risk. I'll also rename the `foreach (Zona s in zone)` loop variable to `z` in both the upload and download builders, since `s` suggests a sensor.

In the conditions I'll write `numInviato == numRicevuto`. Equality is symmetric, so the order has no effect. The index expressions keep subtracting one from the received number. Because the branch is only taken when the two numbers are equal, indexing by the received value is the same as before. The existing comment about number 0, or a number above the list size, throwing and the catch turning that into false still holds word for word. I'll leave the mismatch branches and the catch untouched. I need to check that `z` doesn't collide with another local in those methods, and that `numRicevuto`/`numInviato` don't shadow anything in either method. Within each method the old names must vanish completely, or the compiler will flag leftovers.

The other class changes together with this one so the naming matches. Its 'D' and 'Z' branches, including the `dispositivi` and `zone` indexing, get the same rename. Its comments about three digits at 9 to 11 and two digits at 9 to 10 stay accurate.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. Matching replies for a sensor, a module and a zone should each dispatch to the right list entry. A reply whose number differs from the sent one should take the mismatch path. A number of 0 should come back false through the catch. Zone upload and download message lists should contain one message per zone, in the same order as before.